The heating emission control in 021 (ctrZONA_Emissione_2013) and its emission-exponent table (function_esponentiCurva) refer to terminal kinds that the two terminal enums of cl_Ramificazione_H do not define. Examples are high-temperature water radiators, ventilated heating units, gas air heaters, stove/fireplace and several radiant floor or ceiling variants. Because of this, 021 cannot build against these enums. Every kind it names needs a value in the matching height enum, and terminal values that are already saved must keep their meaning.

Right now E_SISTEMA_DI_EMISSIONE_Hmaggiore4 stops at Pannello_radiante_su_SOFFITTO_Presenza_mobilio_non_ventilato = 15, and E_SISTEMA_DI_EMISSIONE_Hminore4 stops at Trave_attiva = 14. The control uses names like Anta_Riscaldanti_acqua, Unita_riscaldanti_aerotermi_canalizzati, Sistemi_Radianti_aria_a_pannello_parete and Sistemi_Radianti_elettrico_a_pannello_parete, and the exponent table uses pellet, gas, cassettoni, travetti_risc_cald and similar. None of these exist yet. I am also changing the control itself. Some of its references already have an existing member, so I point those at the existing one: Sistemi_Radianti_acqua_a_pannello_parete becomes Pannelli_a_parete, Conv_locale_H_min_4m becomes Termoconvettori, and Radiatori_acqua_pareteEsterna_Isolata becomes Radiatori_su_parete_esterna_isolata_2013. I only add members for the kinds that have no equivalent.

The doc comment says these values are saved by number. So I append the new members after the current highest value, from 16 onward for the tall-room enum and from 15 onward for the low-room enum. I do not insert them in between or renumber anything, because that would change what stored projects mean. I group them with comments that say which part of 021 uses them. One thing still needs a look: the control's combo boxes may map SelectedIndex to these enums by position. If they do, the new high values must not collide with the list order. A test should pin the existing numeric values (for example 15 and 14 stay what they are) and check that the control compiles and that each name resolves.